In ConfigurationFamilyCreator.SetFamilyHardwareTypes, the serializer variable is named xsdSerializer, yet it is an XmlSerializer that reads the family's hardware XML document, not an XSD schema. The misleading name confuses readers. It should say what the object actually does, with no change in behavior.

SetFamilyHardwareTypes builds an XmlSerializer for HardwareVersionTypes. It deserializes firmwareFamily.Documents.HardwareDoc through CreateReader() and assigns the resulting Types to firmwareFamily.HardwareTypes. The local is called xsdSerializer, which suggests schema handling. Nothing about schemas happens here; it only turns the hardware XML document into objects. Naming it xmlSerializer after its type is the plainest choice and matches what it deserializes. A longer name like hardwareTypesSerializer would also work, but it adds little in a method this short.

This is a pure rename of a method-local variable, so no callers or other members depend on it. The construction, the cast and the assignment stay the same. Both uses inside the method need to change together, or the method won't compile. No new test is needed, because behavior is unchanged. Any existing test that checks HardwareTypes is populated from the hardware document should still pass as it is.